Every shop item today has to spell out its prefab and icon names in ShopCfgManager.json, even though those names always follow the shop type and id. This is redundant and easy to get out of sync. Item assets should be found by convention, e.g. Ball1 and Ball1Icon, so the JSON no longer carries the names.

Right now Skins walks every shop in ShopCfgManager and, for each item, takes item.prefabName as the name passed to Make. It looks the icon up with Assets.Sprite(item.iconName). Those two strings live on ShopItemCfg only so the JSON can name the assets. The naming already follows a pattern, so I'll build the name from shop.shopType.ToString() plus item.id and load the icon from that name with "Icon" appended. After that, prefabName and iconName can come off ShopItemCfg, and the doc comments on both sides should describe the convention.

One edge case is that the enum's ToString must match the asset names exactly, including casing such as BackGround. The JSON entries still need a look, since they probably carry the old fields, which should just be ignored once the fields are gone. I also need to confirm that every asset is actually named this way. A test should pin down that each shop item resolves to a non-null icon and prefab under the Type+id names.